The digitizer source code reports status conditions and errors with bare numbers such as 2048, 2049, 2050, 2051, 2052, 2054, 2055, 2021 and 117. A reader cannot tell what a condition means without looking up the code elsewhere, and a typo in a number would go unnoticed. Please make every one of these report sites refer to the named Lancer error codes instead, so the meaning is clear where the condition is raised. The numeric values that callers and analysis see must stay exactly the same.

Right now the digitizer source raises status conditions with literal integers. The frequency-range check passes 2048 when no valid configuration is possible and 2051 when the start frequency was invalid and the centre was moved up. Simulation mode sets 2021. The analysis thread setup builds an Error with 117 when it fails. The downconversion path sets 2054 for insufficient memory and 2055 for a COM exception. The finally block sets 2049, 2052, 2049 again and 2050. None of these numbers says what it means, and the nearby comments are the only clue.

The project already has a LancerPIErrors enumeration whose member names fit these cases: StopFrequencyLimitExceeded, StartFrequencyLimitExceeded, SimulatedData, FatalError, OutOfMemoryDownconverter, DownconversionFailure, InsufficientDigitizerSamples, MultiAcqNotSupported and DecimationRateTooHigh. StatusCondition and the Error constructor take an int, so I cast each member with (int) at the call site. I am not changing those signatures to take the enum. That would touch other callers, and this change should stay within this file. The casts keep the call shapes identical, including the extra exceptionString and false arguments.

The main risk is a wrong pairing. Before I change anything I need to check in the enum definition that each member's underlying value equals the literal it replaces. For example, InsufficientDigitizerSamples must be 2049 and FatalError must be 117. Otherwise the codes that reach analysis would change without any warning. The double call for 2049 in the finally block has to use the same member both times, so the second call still decides the final state. The comments mentioning codes 2021 and 2049 still describe the behaviour correctly, so I can leave them as they are.

A test should pin down the emitted numbers rather than the names. A stop frequency out of range should still produce condition 2048. An adjusted centre frequency should give 2051, and a simulated acquisition should give 2021. A short record should end with 2049 set when either incorrectMultiRecordSize or didNotFillRecord is true. That confirms the refactor changes no values that users see.